The faraday bag's open/close blend animation can run the wrong way. Progress moves by the signed bagBlendSpeed, so when the sign doesn't match where the target lies (for example, heading to the 33 position from either side), the bag drifts away instead of settling. The blend should always reach its target.

Right now each step adds bagBlendSpeed to bagBlendProgress while the gap to desiredBagEndBlendProgress is more than .2, and snaps to the target once it is inside that gap. Direction comes only from the sign of bagBlendSpeed, which other branches flip, like the one that negates it when closing an open bag. If any path sets a target without the matching sign, progress moves away from the target. The gap then only grows, so the snap never fires and the weight keeps running off. A step size that doesn't divide the distance evenly can also overshoot.

I'll use Mathf.MoveTowards toward desiredBagEndBlendProgress with a step of Mathf.Abs(bagBlendSpeed). That way the target decides the direction and the inspector value only decides the magnitude. MoveTowards can't overshoot, so the existing snap remains a harmless final step. The sign flipping can stay. The comment should say the sign now follows the direction rather than sets it. A test should approach 33 from 0 and from 100 with a deliberately mismatched sign and check that progress ends exactly on the target.